The soul item (rune) shop does not show the discounts the server sends. The server files them under shop type 7, but the client looks them up under a different number, so rune discounts never appear. Scout discounts (type 3) must not leak into the rune shop either. Rune discounts should show up wherever the client looks for them.

Today ShopType counts up from ST_NORMAL at 0 with no explicit values, so ST_SOULITEM sits right after ST_SCOUT (3), probably at 4. ShopDiscountRequest and SoulItemShopBuyRequest store the server's soul item discounts under shop type 7. Then SoulItemBuyEffect and GetShopDiscountCheck ask under (int)ShopType.ST_SOULITEM and find nothing. The simplest fix is to pin ST_SOULITEM to 7. Renumbering the server side or adding a translation table would leave the enum disagreeing with the wire. eShopCategory counts from 0 the same way and is compared against ShopType values, so I tie Scout and SoulShopGroup to ST_SCOUT and ST_SOULITEM directly.

Pinning ST_SOULITEM moves every member after it (ST_HOTDEAL, ST_TRADE, and the rest) up as well. I still need to check whether any of those numbers travel to or from the server, or are stored anywhere, before relying on the shift. The test should reset ShopDiscountManager, parse a response holding both a soul_item_discount_list and a scout_discount_list, and confirm that the rune entry is found under ST_SOULITEM while the scout entry is not.